In the guild boss feeding screen, the local variable holding the points earned from feeding is named `addrudiment`. The name is unclear and doesn't match what the value means, a contribution added to AppointSum and AppointPoint. Rename it so the code reads clearly. Behaviour must stay exactly the same.

After the food portion count is updated, the method multiplies m_ConsumeCount by the first entry of tempInfo.tableData.OptionPoint. It adds that product to both AppointSum and AppointPoint on the own member's Message, then passes it into the "AddBossExp2" message for FightRatioUI.PlayAniation. The comment right above already explains the value: count times the item's first option point, so 5 items worth 20 each add 100. The local name `addrudiment` says none of that and is unclear.

I'm renaming it to addContribution because that describes what it is added to. It's a local, so the only touch points are its declaration and its three uses in this method. Nothing outside the method can depend on it. I'm leaving the misspelled PlayAniation alone, because renaming it would reach into other code. No logic changes, so an existing feed flow test should still show AppointSum and AppointPoint each going up by count times OptionPoint[0], with the same formatted message.